After finishing the jumping tutorial, the first real run never ends. The coins the player hit during the tutorial stay as debris on the road, and the waves stop at them instead of reaching the player, so the game never gets to game over. A run that starts after the tutorial should play out normally and end.

The new test boots the game, waits 500 frames, and jumps twice with the helper, the second jump at frame 200. At that point PlayerPrefsX should report "Jumping" as true, so the tutorial counts as done. Pressing Space starts a run, and after 1500 frames the mode should be Control.State.gameover. The comment in the test sets the expectation: the waves have to drive through the coins' debris to reach the players. My reading of the fault is that coins hit in the tutorial stay in the scene after it ends. Their leftover colliders probably block the waves, so the waves never reach the player and gameover never comes.

There are two ways to fix it. I could clear the tutorial's coin debris when a new run starts, or I could make the waves ignore that debris whenever it is present. I still need to look at which objects the waves collide with and how coin debris gets spawned. The fix itself lives in other files. This test should pin down the whole path, from tutorial completion through a new run to game over, and not any one internal detail of how it gets there.